When a hole operation is created, the hole is handed over as a shallow copy, so any objects it refers to stay shared with the hole the mediator keeps editing. A later edit can then leak into an operation that was already created. The operation should get a hole fully independent of the live one. Separately, the remembered countersunk drill angle should be read with the accessor that gives the drill angle.

When the hole operation is built, the mediator commits the sketch session, keeps the returned sketch as the locating sketch, and passes the factory a copy of currentHole made with MemberwiseClone. The comment already says this is shallow: changes to the hole's own fields stay out of the operation, but any referenced objects are shared. So a later edit that changes such an object in place can reach back into an operation that is already created, probably into undo history. I want to use the hole's own copy() instead. It returns the right type with no cast, and the hole type decides how deep to copy, rather than the mediator reaching for MemberwiseClone. I still need to check that copy() really copies nested objects for every hole subtype, including the counterbored and countersunk ones. I will shorten the comment to match.

In the block that saves the last countersunk drilled values, lastCounterSunkDrilledDrillAngle is filled from getCounterSinkAngle(). I take that to be the countersink angle, not the drill angle, so I will read it with getAngle() instead. I should check that getAngle() on a countersunk drilled hole really returns the drill angle. A test should build an operation, then change currentHole, including any nested object it holds, and check that the operation's hole stays the same. Another test should check that the remembered drill angle matches the drill angle and not the countersink angle.